Two game tests open a page the way a browser would: the email verification link, and the Twitch account link page. Today they fetch it with a blocking HTTP call that bypasses the game's own web stack and stalls the thread the test and game loop run on. These steps should use the same request mechanism and frame-by-frame waiting as the rest of the tests. They should check that the page really answers 200, so a failure shows the status instead of a bare false.

Right now both the registration test and the Twitch link test create a System.Net.Http HttpClient, call GetAsync and read .Result, then assert IsSuccessStatusCode. The .Result blocks synchronously, so while the server handles the request nothing else on that thread advances. The rest of the file waits differently: it sends a UnityWebRequest and polls with TestClient.Step until the operation is done, which probably lets the game keep ticking and gives a labelled timeout. HttpClient is also the only reason the file needs System.Net.Http, and its behaviour inside the Unity runtime may differ from UnityWebRequest's, so the tests are not exercising the same path the client uses.

The file already has a helper that sends a UnityWebRequest, steps until isDone and returns the request. These two call sites only care about the outcome of opening a page, though. So I want a small static helper, open(url), in the same style. It gives the request a DownloadHandlerBuffer so the body is read, waits with TestClient.Step under a message naming the page, and returns responseCode. Then each call site becomes a single Assert.Equal(200, ...), and the using System.Net.Http line can go.

Asserting exactly 200 is stricter than IsSuccessStatusCode, which accepted any 2xx. I believe both pages return 200 once any redirects are followed, so that is what should be pinned. If the request fails at the network level, responseCode is probably 0, and Assert.Equal will show that number instead of a bare false. At the Twitch site I'll add a comment saying this is the page OptionsStreamingPanel opens in the browser. The later steps that wait for the registration and the linked provider stay as they are, and they still confirm the visit had its effect.